The match test setup waits for the server's setup-turn CoinFlip only after the Match scene has loaded. By then the board has begun its rebuild from the server's opening, which finds no cards to move, and the queued state can spill into later tests. Board tests should start from a clean, predictable board and stay independent of each other.

Today the setup enters PVE matchmaking, waits for the telemetry and the active match id, and takes currentMatchInfo. It then builds scenes, loads "Match", steps once, and only after that waits for the "CoinFlip@" send. The Match scene is therefore live while the server's deal and coin flip arrive. Those operations go into MatchNetworkParser's static queue, and the board tries to play an opening it has no cards for. I want to wait for the coin flip before the scene exists. After that I run a couple of frames so anything the dispatcher has pending gets drained. Then I call MatchNetworkParser.ResetCachedStaticElements so the scene starts with no leftover operations. Building scenes and loading "Match" stay as they are.

The other option is to keep waiting after the load and clear the queue then. That would still let the rebuild start on an empty board. Because the queue is static, the base Dispose also needs to reset the parser and clear UnityMainThreadDispatcher's queue between tests. The existing board tests, such as the damage assertions, should keep passing from this cleaner start, and a test run in any order should see no operations from an earlier one.